When a database file the menu relies on is missing from the data folder, the program goes on and fails with an unclear error. It should instead say which file at which path is missing, and let the caller stop before trying to open it.

I need a check, ahead of any database open, that tells the caller whether the file exists in the data folder. The folder setting may or may not end in "/", so I join it to the file name with exactly one slash. If IO.File.Exists finds the file, the check returns True. Otherwise it shows the full path followed by "が見つかりません。", with the file name plus " ReadError" as the caption and an exclamation icon, and returns False.

The name reads backwards, because True means the file is there. Callers probably already test it that way, so I keep that meaning. I use MessageBoxCust rather than a plain message box, as the new v_Msg module does, so that a test can capture the text. The test should delete Wire.mdb from the folder and check three things: PL.mdb gives True, Wire.mdb gives False, and exactly one message is recorded, "C:/PLCData/Wire.mdbが見つかりません。".